On the VideoOut edit page, activating a configuration can silently change its key mode. With a DVS board that supports both external and internal keying, if the page is still showing a configuration with an internal key and I activate one set to external additive key, that configuration ends up with a different operation mode than the one it was saved with. Activating a configuration should only display it, never rewrite it, so an operator's saved key mode is not quietly changed. A regression test should cover this case.

When the page loads a configuration into its controls, it sets the key controls one at a time: first cbKeyAdditive.Checked, then rbKeyNone, rbKeyExtern and rbKeyIntern, each computed from cfg.OperationMode. Each assignment can raise a CheckedChanged handler, and those handlers probably write the operation mode back into the configuration. This happens while the other controls still reflect the previous configuration. In my case, ticking the additive box while rbKeyIntern is still checked from the old INT_KEY configuration likely produces an internal-additive mode in the new configuration before rbKeyExtern is set. So the configuration is overwritten with a mix of old and new control state. The noUpdate field already exists to block handler write-backs.

Reordering the assignments will not fix this, because radio buttons uncheck their siblings one after another and every step passes through an in-between state. Unhooking the event handlers would work too, but noUpdate is the page's existing mechanism. So I save the current noUpdate, set it to true for the whole key block, and restore it afterwards. If updates were allowed on entry, I then call rbKey_CheckedChanged once, so anything that depends on the key controls is refreshed from a consistent state. That call should turn the now-matching controls back into the same mode, though I still need to confirm that for each combination. If noUpdate was already true on entry because an outer caller is suppressing updates, I leave it true and skip the call, so the outer suppression still holds.

The test needs a board whose OperationModes include Fullscreen and AllKeys, under the DVS vendor. I add one through reflection to BroadcastManager's private boardsOrdered list, looking the vendor up in vendors, and remove it in a finally block. The test loads MC_VideoOut from the IxsaZa assembly, activates an INT_KEY configuration and checks that it is unchanged, then activates an EXT_KEY_ADDITIVE configuration and asserts that its OperationMode is still EXT_KEY_ADDITIVE.